The split-polyline-by-slope tool writes bad output and odd log text. Three output fields (the soil mask start, end and variable values) all get the same name, "ET_ETSoilM", so they cannot coexist in one output table. The other field names are cut-off fragments such as "ET_SlopeCl" or "ET_HeadSlo", which are hard to read. The log prints the literal words "Blank line" and "Log separator line" where it should print an empty line and a dashed rule. Parameter captions end in a redundant "display name". I want distinct, readable field names that fit the length limit, real blank and separator lines in the log, and clean captions.

Today every output field name in ETS_Constants starts with "ET_" and is cut at ten characters. The cut breaks the three soil-mask constants. ETSoilMSKStart, ETSoilMSKEnd and ETSoilMSKVbl all become "ET_ETSoilM". The code around ETS_GPSplitPolylineBySlope.vb lines 336 to 352 adds them one after another to the same output, so the second and third fields clash with the first. The other names, like "ET_DableLi", "ET_SlopeSe" and "ET_StartEn", are unique but unreadable. The ten-character ceiling is probably the shapefile attribute limit, and it has to stay.

I could shorten the "ET_" prefix or add a numeric suffix to the soil-mask fields. Either way the tool would keep three characters of every name for a prefix that says nothing. So I am dropping the prefix and writing each name as a short abbreviation that fits in ten characters: ASSGNDR, BGT1MSK1, BGT2MSK2, BGTMSK0, DBLLNCLC, ETSLMSKSTR, ETSLMSKND, ETSLMSKVBL, BASISID, HDSLPPRCNT, NODEKID, STARTENDID, SLPCLSSD, SLPSGMNTN and MSKDSTNC. Each of these is ten characters or fewer and none repeats. The same rename, with the prefix dropped, happens in the sibling constant modules for the ZChars, contours and slope-from-TIN tools, so the tools stay consistent with each other.

The log constants have a different problem. The code near line 657 writes BlankLine and LogSeparatorLine, and they currently hold the phrases "Blank line" and "Log separator line". BlankLine becomes an empty string. For the separator, I make LogSeparatorLine refer to General.LogSeparator, not a literal of its own. General.LogSeparator itself changes from "Log separator" to a row of dashes. The Polygon3dChars module already had a literal dashed line, and the TIN-to-raster, zonal statistics, cost distance, raster slope and slope-from-TIN modules had placeholder phrases. All of them now point at the same General constant, so there is one definition to maintain. VB allows a Const to be initialised from another Const, so this still compiles as constant folding. The module-qualified reference General.LogSeparator should resolve from ETS_Constants, but that is worth confirming in the build.

Captions such as GPSplitPolylineBySlopeDisplayName, OutLineShapeFileDisplayName, LowSlopeAreaResultShapeFileDisplayName and ParInFCLineDisplayName drop the trailing "display name", because the user sees these strings directly. The parameter names like "out_line" and "par_in_fcline" stay as they are, so saved models and scripts keep binding to the same parameters.

The main risk is compatibility. Any existing output, or any downstream step that looks up fields by the old "ET_" names, will no longer find them. That includes other tools in the project that read these outputs, so I still need to search for consumers of the old strings. Code that checks whether a field already exists before adding it, around the GP_FCAlreadyExists path, now compares against the new names. I should also check that the code never builds these field names by string concatenation.

A test should run the tool on a small polyline input and check four things. The output table has exactly one field for each constant, each named as defined above and no longer than ten characters. The three soil-mask fields are all present and distinct. The log contains an empty line and the dashed separator in place of the placeholder words. A simple unit check over the constants in each module, for uniqueness and for length of at most ten, would catch future collisions early.